In the margin-time rule evaluation, the local variables that hold the distance between a booking and the neighbouring planned shift or recorded attendance are called `afterMinutes` and `beforeMinutes`. They actually hold hours, as decimal hour-of-day differences. A comment even has to warn "despite the name". The misleading names invite someone to compare these values against minute-based thresholds or to convert them twice. Please rename them so their names match their unit, without changing any calculation or rule outcome, and keep the explanatory comment accurate.

Today each branch of the margin-time logic computes a decimal distance. Where the neighbouring planned part `ausSoll` lies after the attendance, it is `ausSoll.HourStart - a.HourStart`. Where `insSoll` lies before, it is `a.HourStop - insSoll.HourStop`. The Ist side works the same way with `ausIst` and `insIst`. These values are compared with `<=` against the `Regelset` thresholds suffixed `1H` and `2H`, such as `RandZeitVorErsterSchicht1H` or `EndeVerfrueht2H`. Anything that passes neither comparison falls through to the third level. The operands are `HourStart`/`HourStop`, and the comment's example of 7.5 before 8.0 gives 0.5, so the value is plainly in hours. The variable names `afterMinutes` and `beforeMinutes` say otherwise.

The mismatch has no runtime effect yet, because the thresholds are probably hour-valued as well (their `H` suffix suggests it). The risk is for the next person who reads `afterMinutes <= Regelset.X1H`. They might think a unit conversion is missing and "fix" it by multiplying by 60, which would shift every classification. The comment's "despite the name" is a workaround for a naming problem, and the better fix is the name itself.

I'll rename them to `afterHours` and `beforeHours` in all four places they are declared: the Soll-after, Soll-before, Ist-after and Ist-before blocks. I'll also update every comparison that reads them. I considered the other direction, converting the values to minutes so the names fit. That would mean touching the thresholds or multiplying inline, and it would change arithmetic in a rules engine where the boundary cases with `<=` matter. It would also mix units against the `1H`/`2H` settings. Renaming is the only option with no behavioural risk. Once the names are correct, the comment's "despite the name" clause goes too, while the worked example and the explanation of the three levels stay.

Each variable is a local inside its own `if`/`else if` block, so the renames cannot collide with each other or with anything outside. The same name appears in both the Soll and Ist halves, and that is fine because they are separate scopes. The `RandzeitZusatzlich` and `RandzeitWeniger` calls, the `RandzeitRegelTyp` values and the `First()`/`Last()` checks on the ordered lists all stay exactly as they are.

I should still search the rest of the project for other `Minutes`-named variables that hold hour values, and for log text that might print these values labelled as minutes. I don't want to assume the naming slip is confined to this method. Threshold properties in `Regelset` keep their names since they already carry the `H` suffix.

A test should pin down that classification is unchanged at the boundaries. Take a distance exactly equal to a `1H` threshold, for example 0.5 from the comment's 7.5 versus 8.0 case with a 0.5 threshold. It should hit level one. A value just above it but at or below `2H` should hit level two, and one beyond `2H` should fall through to the third level. Each of the four branches should be tested for both the first/last-shift case and the inner break case. This guards against any later attempt to treat the values as minutes.